When a report page break occurs after the first page, the line counter is reset to the header length using a condition that does not match the one that decides which header actually gets printed. The counter looks at the P_ST flag, while the full header is printed based on the full-header choice. When these differ, the counter holds the wrong header length, so page breaks come too early or too late and rows can overflow or leave gaps. The reset should follow the same rule as the header printed just before it.

In the non-first-page branch of the header routine, after the header rows are written, the code sets v_NR_Lini to v_dl_nagl_PELNEGO when P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P is true, and to v_dl_nagl_KROTK_ otherwise. The comment says the full length is used when P_ST or P_Nagl_na_stron_ is set, and the short length otherwise. Judging by the names, that header is probably chosen by PAR_Pelny_naglowek (together with P_Nagl_na_stron_), not by P_ST. I still need to check the branch above to confirm which condition selects the full header there.

The cause is a mismatched condition. P_ST is a separate report option and is not the "full header" switch. When P_ST is set but the full header is not, the counter is set to the long length even though a short header was printed, and the page ends early. When PAR_Pelny_naglowek is set but P_ST is not, the counter is too short, and the page runs past its line limit.

The fix is to use PAR_Pelny_naglowek in place of P_ST.Tak_Nie_P and keep the P_Nagl_na_stron_ part, so the counter mirrors the header decision. I would rather reuse the same boolean than compare against the printed row count. Counting rows would mean rewiring the print calls, and v_dl_nagl_PELNEGO and v_dl_nagl_KROTK_ already capture the two lengths. The first-page branch sets the counter differently, as the existing comment notes, and I leave it as it is. PAR_Pelny_naglowek is referenced directly rather than through this.parent.parent.parent, so it must be visible in this scope. I need to confirm that it is a field or parameter of this class and that it holds the same value the header choice uses.

A test should run multi-page output with P_ST on and the full header off, and check that page two starts its data right after a short header and breaks at the same line count as a page with no P_ST. A second test should cover the reverse case, with the full header on and P_ST off. A third should confirm that P_Nagl_na_stron_ alone still gives the full length.